When a combo count satisfies both the ComboEvent condition and the TabGod thousand-combo check, a single tap credits both achievements at once. Each combo milestone should credit only one of them, so achievement totals stay correct and counts aren't doubled.

In ComboManager, the tap-counting code first adds ComboEvent when its own condition holds. It then separately adds TabGod whenever _currentComboCount % 1000 == 0. The two checks are independent, so a count that meets both credits both achievements on the same tap. The old battle test even relied on this: its comment says combo 1000 counts for TabGod as well as for the combo event. I turn the TabGod check into an else-if, so ComboEvent takes precedence and TabGod is added only when the ComboEvent branch did not run. That is smaller and clearer than adding a guard flag or reordering the checks.

This changes when TabGod can first be credited, so the battle test has to change too. I'll run the tap loop on to 1100 instead of stopping at 1000. The comment will say TabGod is counted once, at the 11th combo label (combo 1100). How that lines up with the % 1000 check probably depends on what _currentComboCount tracks, so I still need to confirm it. The test should pin down the totals: ComboEvent "2" and TabGod "1".